Callers that check whether a string has content have to negate the existing null-or-empty check inline. Callers that turn a server role string such as "employee" or "guardian" into a portal role each repeat the parsing and the fallback. We want one shared, case-insensitive way to do both in the string utilities, so that unknown role strings are handled consistently.

The string extensions in TellaRa.Utils already wrap string.IsNullOrEmpty for the null-or-empty case. There is no positive counterpart, so callers write the negation themselves. Role strings from the server also have no single conversion here. I'm adding a plain negated wrapper next to the existing check, plus an extension that converts a role string to Enums.PortalRole. The conversion delegates to PortalRoleHelpers.ToPortalRoleEnum, which probably already does the case-insensitive matching and returns null for unknown names. I coalesce that null to PortalRole.Other rather than returning a nullable, because callers elsewhere already use Other as the catch-all.

Edge cases are null, empty, mixed-case and unrecognised strings. I still need to check how ToPortalRoleEnum handles null input, and to find the call sites that expect these extensions. Tests should cover that IsNotNullOrEmpty is false for null and "", and true for whitespace. They should also cover that "Employee" and "employee" map to the same role, and that an unknown or null role maps to Other.